The drilling-survey summary for a date range only totals metres, days and shifts for sites in zones up to 3; any survey whose site is in zona 4 is silently left out of every total. We need zona 4 surveys totalled into the EstNord figures, so that north-east work appears in the report and the totals are complete.

Today the method builds a helper by running one query per zone over db.sondaggi. Each query keeps surveys whose fine_foro falls between dataInizio and dataFine inclusive and whose cantiere1.zona matches. It then adds metri, the inclusive day span (fine_foro minus inizio_foro, plus one) and turni into the matching fields. Zona 3 goes into the EstSud fields, and the comment says any other zona value is never totalled. So zona 4 surveys are dropped even though the helper probably already has, or will need, MetriEstNord, GiorniEstNord and TurniEstNord. I should check that the helper type defines them and that the report reads them.

I'll add a fourth block that mirrors the existing ones with zona == 4 and the same date filter and arithmetic. A single grouped query would be tidier, but copying the pattern keeps the change small and easy to review. The comment about untotalled zones moves to the new block, since zones above 4 are still ignored. As with the other blocks, null metri, turni or dates would throw on .Value. A test should seed surveys in zona 4, check the EstNord sums and the inclusive day count at the range boundaries, and check that the EstSud totals don't change.